The guest route and network interface cmdlets fail on non-Windows hosts. They look for their helper scripts under a path built with backslashes, so on Linux or macOS the script is never found and the cmdlets cannot run. The script lookup should work on any host OS.

The method that picks a guest script builds two candidate paths with string.Format and hard-coded backslashes: myPath, then Scripts, then scriptName joined by an underscore to either guest.GuestId or guest.GuestFamily, plus ".bat" for Bat scripts. On a Unix host the backslash is not a folder separator. File.Exists on the id-specific name is probably always false there, and the family path that is returned without a check points at nothing. I'll build both paths with Path.Combine over myPath, "Scripts" and the file name, so the system's separator is used. The file name keeps the same format. The order stays the same: the id-specific script first, otherwise the family script. I'll update the comment so it doesn't imply backslashes.

Another file's route-result check also looks inverted. Its error branch runs when the result does start with "ok", and it needs the negation. A test should run the Linux guest scripts end to end on two rhel6_64Guest VMs. It sets static interfaces, adds routes and removes them. It should also check that an unreachable gateway gives a single error.